When a broken seal fades out, each material should fade from its own maximum alpha down to zero. Right now every fade starts from and scales against one shared seal alpha. Materials with different peak alphas jump at the start of the fade, and concurrent fades interfere with each other.

The fade-out coroutine loops while the shared field currSealAlpha is above zero. Each frame it overwrites that field with fadeOutCurve.Evaluate(percentage) times finalSealAlpha, and applies the result to the material's _TintColor alpha. Because the loop state is a member field, any other running fade, or any code that changes currSealAlpha, can end this loop early or keep it going. Scaling by finalSealAlpha also ignores the per-material peak that is probably stored in maxAlpha[id].

I'll keep the running value in a local, currAlpha, seeded from maxAlpha[id], and scale the curve by maxAlpha[id]. That keeps each coroutine independent and starts each fade from that material's own peak. I'm not keeping the shared field with a reset, because concurrent coroutines would still race on it. One edge case remains: if maxAlpha[id] is zero, the loop never runs. Also, if the curve never reaches zero, the loop never ends, which is the same as before. A test should check that two overlapping fades each start at their own max and each end at zero. It's worth checking whether anything still reads currSealAlpha after the fade.